The world boss test checks the boss name, health bar and damage rank, but nothing checks that the ranking section of the WorldBossPanel stays hidden. The ranking should appear only when its button is pressed, not when the panel opens or after returning from a fight. A regression that leaves it showing would go unnoticed.

The ArenaTests world boss test opens the WorldBossPanel and asserts the Stone Giant name and a full 100000/100000 progress bar. It then runs FightBoss, waits until both WorldBossPanel and TownUI are open again, and checks DamegeRank reads 1 before buying a buffer. Every assertion is about what is present. None says that the WorldBossPanel/RankPart subtree is absent, so a panel that showed the ranking on open, or left it showing after the fight, would still pass.

I want two negative checks on the screen dump: Assert.DoesNotContain of "WorldBossPanel/RankPart" right after the first screen read, and again after the post-fight wait. The second matters because going back through TownUI could reset or re-enable panel children. Checking the path prefix rather than one label catches any visible child of RankPart. I'll add a short comment saying the ranking shows only when its button asks for it. This fits the similar absence check being added in the Expedition test.